SaveStoreDocument hands back only the ERP document's id in Result.Data. The web app's callers read Data as the ERP store document itself, so they break once the paint line flow saves documents through it. Data should carry the saved document, loaded after saving.

Right now SaveStoreDocument saves to the ERP and marks the HM document and its lines with the ERP ids. After that it loads the StoreDocument by foreignId only to read its Shortcut for the info message, and it sets result.Data to the bare foreignId. The web app's callers, probably in the paint line (Priroren) paths, treat Data as a StoreDocument, so the cast or property read fails. I already load the document for the message, so I'll keep that one object and put it in Data. That is cheaper than making every caller reload it from the id. I'll update the summary to match.

If the Get returns null, the message keeps its old behaviour, with an empty number after the prefix, and Data becomes null instead of an id. Any other callers that read Data as the id need a look and have to be switched to the document's Id. A test should check that Data is a StoreDocument whose id matches the ERP id written onto the HM document, and that the info message carries its Shortcut.